When a yard's extra place is bought with rubies, the purchase is lost after the game restarts. The yard falls back to its old capacity, so the player has to pay for the same place again. A bought place should survive a save and reload.

Right now EntityYard.Serialize returns base.Serialize unchanged, and LoadParameters restores only the base data before it calls AttachToParent. The stackSlotAvail count, which is what grows when a place is bought, is never written out. On reload it probably takes its default again, so the coop forgets the fourth place. I plan to add a "slotAvail" field to the serialized object and read it back in LoadParameters. The read happens only if data.HasField reports the field, so saves made before this still load and keep the default. Saving it on the yard entity itself seems better than keeping a separate record of purchases, because the count belongs to that yard and already travels with its data.

For the test, I extend FullYardRoomBoughtWithRubies. It quits, then restarts and drags a fifth chicken onto the coop. The screen should then ask "NeedPrice: 20" for the fifth place, not the price for the fourth again, which shows the bought place was kept across the restart.